The report window for a saved power search collects nothing and shows an empty grid. Its fetch-into-grid code is attached to the wrong form and points at members that do not resolve. Running a saved search should collect its shared folders and display the results.

Right now this file declares its partial piece on frmBuiltinReport, yet the fetch logic uses the power search form's processing dialog and Grd1. It assigns dybrb without declaring it, takes the key from avg.ReportKey (an unclear name), and awaits CollectReportAsync. None of that lines up with frmPowerSearchReports, whose collection routine is CollectReport. I'm moving the piece onto frmPowerSearchReports and marking that class Partial so the two parts merge. Moving the logic into the built-in report form instead would tie it to a form that does not own this grid or dialog.

I'm declaring dybrb locally and reading the key from gobjBuiltinReportSelectionInfo.ReportKey, the same source CollectReport uses. I'm also awaiting CollectReport(isReferesh). I still need to confirm that CollectReport is awaitable, because it currently reads as a plain Function. The ordering stays the same: the dialog closes and Grd1 refreshes only after collection finishes. A test should open a saved power search and check that the grid fills with the stored results. It should also check that the refresh flag reaches Collect.